When a rule has no stored end distance, the end should default to the length of the referenced geometry. If the rule's linear element reference is not a 2d linear entity, the code throws a null reference error. In that case the end should default to 0.

In the branch with no stored end distance, the code checks only that CurrentRule.LinearElementReference is non-null. It then casts the reference with "as LinearEntity2d" and reads .Geometry.Length. If the reference is some other kind of linear element, for example probably a 3d one, the "as" cast gives null and the member access throws a null reference error. That is the crash. The default end distance should fall back to 0 for any reference that is not a LinearEntity2d, just as it already does when there is no reference.

I am using an "is LinearEntity2d" test followed by a direct cast. This covers the null case and the wrong-type case in one condition, so the separate null check can go. The comment needs updating to say "no 2d reference". The result is still wrapped in a DistanceAlongEntry with 4, so that part does not change. Tests should pin down three cases: a 2d reference gives its geometry length, a null reference gives 0, and a non-2d reference gives 0 without throwing.